The animator parameter name constants in EnemyController are misspelled: "Pram" appears where "Param" is meant, in the walk, run and attack trigger names. The misspelling makes the code harder to read and to search, and anyone adding a new trigger is likely to copy it. The constants should be spelled correctly everywhere they are declared and used. Behaviour must not change: the trigger strings passed to the Animator stay "WALK", "RUN" and "ATTACK", and the separate "Attack" state-name check stays as it is.

EnemyController declares three private constants, kAnimatorPramWalk, kAnimatorPramRun and kAnimatorPramAttack, holding the trigger names "WALK", "RUN" and "ATTACK". They are read in several places. The patrol movement code sets the walk trigger. The attack loop re-fires the attack trigger while the current state IsName("Attack"). The routine-switching switch fires the walk, run or attack trigger for Patrol, Chase and Attack. In every name, "Pram" is a typo for "Param". It's a naming issue only, because the string values are what the Animator controller matches.

I'm renaming each constant to its Param spelling and updating every use, and I'm leaving the string values alone. The doc comment on the attack constant says these names must match trigger parameters in the Animator controller. It also says the "Attack" state name checked in Attack() is separate from the trigger. So I keep both the "ATTACK" trigger value and the "Attack" literal in IsName exactly as they are. I thought about also moving the "Attack" state name into a constant, but that is a different concern from fixing a spelling, so I'm keeping this change narrow.

The constants are private, so no other class can refer to them. Every use has to be inside this class, and the compiler will flag any reference I miss. Because the values don't change, the Animator controller asset and scene setup need no edits. Renaming a private const doesn't change serialized fields, so no inspector data is lost. To verify, I'd check that the project compiles and that an enemy still moves through patrol, chase and attack with the right animations. A test could pin the three trigger values as "WALK", "RUN" and "ATTACK", but the constants are private, so such a test would probably have to look at the Animator parameters instead of the constants.